Once a slot tournament ends and pays its prize, nothing checks that the next tournament starts. The in-progress panel should stay hidden for about half a minute and then come back for a fresh round with the player's points reset to zero. Without that, a stuck or early restart could go unnoticed.

The tournament test already enters DoubleDiamond, lets a win rank the player, and waits until the end of the tournament adds the 150,000 prize to SlotScene.Chips and sends the share message. It stops there, so the gap between rounds and the start of the next tournament are never checked. I want the same scenario to run on past the payout. I am extending this test instead of writing a new one because the payout is the natural starting point and setting up the machine again would only repeat the earlier steps.

After the prize, I step 29 seconds and assert that inProgress.gameObject is still inactive. That catches a restart that comes too early. Then I step 2 more seconds and use RunUntil on inProgress.TournamentPanelObject becoming active, since the exact frame may vary. The gap has to be longer than 29 seconds for the test to pass. Last, rank1.PointText should read "0", which shows the new round's standings are fresh. The test name changes to cover the next start.